When a result grid opens its row viewer, the selected-row state and the grid markup that names the InfoViewer applet are looked up separately and could disagree. Both should come from one resolution of the grid's name, so the viewer opens for the intended grid and row.

Today OpenRowViewer calls GetGridName() once for the grid and again for each control the lookup checks. The first call reads the GridState through GetControlValue. The others find the MarkupControl in ViewControls() by Id, and that markup supplies Attributes["InfoViewer"] for CallChildApplet with grid.SelectedKey. Nothing ties the two calls to the same answer. If GetGridName depends on state or does non-trivial work, which still needs a look, the selection and the viewer attribute could come from different grids. It is also wasted work inside a lambda run per control.

I read the name once into a local and use it for both lookups. This is simpler than restructuring the lookup, and it keeps everything else the same: the null and empty-selection check, the "SelectRow" message box fallback, and the child applet call. A test should give a grid with a selected row and an InfoViewer attribute, and confirm the viewer is called with that grid's SelectedKey. It should also confirm the message box still appears when nothing is selected or no markup matches the name. The row-argument reflection elsewhere is being tidied to a single lookup in the same spirit.